The Ribbon class keeps private lowercase wrapper properties, such as tabHeaderItemsControl and footerPresenter, that only forward to the real template-part properties. This duplication makes the code harder to follow. The template-part wiring should use the real properties directly, and behaviour should stay the same.

Ribbon has five private properties, tabHeaderItemsControl, contextualTabGroupItemsControl, footerPresenter, primaryContent and primaryContentHost. Each one is a thin getter/setter over the matching PascalCase member: TabHeaderItemsControl, ContextualTabGroupItemsControl, FooterPresenter, PrimaryContent and PrimaryContentHost. OnApplyTemplate assigns template parts through these aliases. The indirection adds nothing, and it hides which member actually holds the part. I'm deleting the five aliases and having OnApplyTemplate assign the PascalCase properties directly. The parts are still fetched with e.NameScope.Get under the same PART_ names, so the behaviour is unchanged.

The qat and other aliases follow the same pattern, but I'm leaving them for now so this change stays narrow. Any other use of the deleted lowercase names, in this partial class or the other Ribbon parts, has to move to the PascalCase names too. I still need to search the project for them, because the build will break otherwise. A test only needs to confirm that after the template is applied, the five properties hold the named parts, exactly as before.